Two tests in the TaldaLia test suite each repeat the same loop to find the app's own ClienteAula among the objects that UnityEngine.Reproductor.Recorrer() returns. The duplication makes the tests harder to read and easy to let drift apart. Both tests should get the app's client the same way. If no client exists, the test should fail at the lookup, not later with a null.

Right now UnaCarreraMuestraElGiroQueEnviaElJugador and the test that connects Ana and then Beto each declare a null ClienteAula. Each then walks Recorrer() and uses ??= with GetComponent<ClienteAula>() to keep the first non-null component. The two copies differ only in the variable name. The same cleanup is going on elsewhere: the tab buttons now reuse JuegosMovil.Marcar instead of recoloring by hand. So I want one private static helper in the test class that both tests call. It will be a LINQ chain: Select the component from each object, then First the non-null one. That returns the same object the loop did, the first match in enumeration order. I'll check that System.Linq is already imported in this file.

There is one small change in behavior. The old loop quietly left null when no client existed, and the test then crashed later with a NullReferenceException inside the race loop. First throws right at the lookup, which is the better failure. Order matters in the second test. The lookup has to run after aula.Conectar("Ana") and before Beto's ClienteAula is created, or it could return the wrong client. I'll keep the calls where the loops are now. The existing tests themselves cover this, so no new test is needed.